The kick animation driver compares each animator's current controller with its stored override through explicit casts to RuntimeAnimatorController that add nothing. The casts make the binding checks harder to read and suggest that a conversion is needed when it is not. The wanted result is plain comparisons that behave exactly as before. This matches a wider cleanup of redundant casts and unused out-variables across the mod.

The driver currently casts Binding.Override to RuntimeAnimatorController at four sites. One is the "still runs our override" check that keeps an existing binding. One is the stale-binding test with `!=`. The other two are the restore paths that put back binding.Original, one after pruning stale entries and one during teardown after RestorePause. Override is probably an AnimatorOverrideController, which I still need to confirm on the Binding type. That type derives from RuntimeAnimatorController and converts implicitly, so the cast is redundant. With or without it, the comparison resolves to UnityEngine.Object's equality operator, which treats a destroyed controller as null. Behaviour does not change, including when the override has been destroyed or another component has swapped the animator's controller.

I am not switching to ReferenceEquals or changing the declared type of Override. ReferenceEquals would lose Unity's destroyed-object semantics that these checks rely on, and retyping the field would ripple into the code that builds bindings. So the only edit is dropping the casts. A test should pin three things: a binding is kept while the animator still runs the override, a mismatched or detached animator is pruned and restored to Original, and teardown restores only animators that still hold the override.